The input validation in the business logic layer does not build. Its decimal-length check, business-type code check, base-data lookup, multi-value lookup for selected rows and policy ("CONFORMFORMLIST") check all refer to helpers or properties that do not exist under those names. Batch-modify and import validation therefore cannot run at all. The validation should compile again and route each kind of value to the right existing check, with the same error messages as before, so bad entries are still rejected with "基础数据录入有问题！" or the helper's own message.

Both validation paths in this class, the plain one and the one that takes selectedList, reach checks by names that the project no longer provides. For decimal-typed columns the code splits the length spec and the value on '.', turns an empty integer part of the spec into "0", and passes both arrays to CheckDecimalLength. Business-type codes are matched against GlobalSystemParam lists through p.Code. Other BaseDataList values go to CheckBaseData or CheckBaseDataCKZNX, and policy columns go to CheckConformForm. None of these resolve, so the build fails.

The fix is to point each call at the member that actually does that job. That is probably CheckValueRange for the split decimal parts, CheckCodeExists for single base-data values, CheckMultiValue for the variant with selected rows, and CheckColumnTypeRule for the CONFORMFORMLIST case. The business-type list elements carry the code as ywlxcode, not Code. I keep every argument list, the out errormsg contract and the surrounding conditions as they are. Another route is to add thin wrappers under the old names. I would rather not do that. It would leave two names for one check, and the helper class is already being brought in line: its fields are renamed and it gains query helpers for code tables and column lists.

Some things outside this file need a look. The caller in the server view model has to pass errMes with out and not ref, because CheckInputData hands the message back through an out parameter. The comments here still name CheckBaseData and CheckBaseDataCKZNX, and those names should be checked against the new callees. I also need to confirm that each renamed helper keeps the same order of arguments.

Tests should pin behaviour and not just the build. A decimal value with more fraction digits than the spec allows must fail, and so must a spec with an empty integer part. A business-type code that is missing from the chosen list must return false with "基础数据录入有问题！". An unknown base-data code must return the helper's message through errormsg. A CONFORMFORMLIST value outside the allowed list must be rejected in both paths.